On Linux and macOS the program's folder paths come out wrong. Output, configuration, log, sound and export paths are built with Windows backslashes, so files land in oddly named places or cannot be found. Photo, symbol and plan paths already work. Every configured folder path, including the output path read from the INI, should use the platform's separator so the program runs outside Windows.

At startup the code reads the INI and fills the Global path fields. PfadFotos, PfadSymbol and PfadPlaene already turn each backslash into Path.DirectorySeparatorChar. PfadKonfig, PfadLog, PfadSound and PfadExport are still the bare concatenation of Global.ProgPfad and a name ending in "\\", and PfadAusgabe is read from the INI with such a concatenation as its default. On a non-Windows host the backslash is an ordinary filename character, not a separator. So "Konfiguration\\" plus a file name makes one odd file name directly under the program folder, not a file inside the subfolder. Tests that point ProgPfad at a temp folder and write the INIs into Konfiguration/ would then miss them.

I'll use the same Replace pattern as the fields that already work, so that all the paths are built one way. The alternative is Path.Combine. That would mean rewriting how every path is used later, because callers append file names straight onto these strings and expect the trailing separator. For PfadAusgabe the replace must also cover a value a user wrote into the INI with backslashes, not only the default, so I apply it to the result of Read. On Windows the replace changes nothing. The options dialog shows these same paths, so it needs the same treatment. That includes the program and temp paths it builds itself, and the folder the explorer menu opens. A test should place configuration files under ProgPfad/Konfiguration and check that the main window loads them, and that PfadKonfig ends with the native separator.